The achievement popup's main panel and the dungeon completion panel's video-share button are wired by hand in the code that builds the UI manager and the panel prefabs. Other placeholder-filled components, such as the HUD and the map, get this kind of completion through the shared per-type layout table. These two fixes should work the same way, so every path that fills these components gets them.

Right now, when I build the NGUIManager root I create an "AchievementPopupPrefab" object myself, add a PopupDialogueBox and a UIPanel to it, set "mainPanel", fill it, make it a prefab and assign it to the manager before filling the manager. In the panel-prefab loop, I special-case DungeonCompletionPanel by hand-adding a "VideoButton" child with a UIButton whose onClick calls ShareVideo. Both pieces are one-off layout knowledge sitting in construction code, while the layout file already holds per-type fix-ups keyed by component type and run after Placeholders fills references. Anything that fills these types some other way misses the wiring.

So I move both into that table. There, the NGUIManager entry takes the popup that Placeholders already filled, makes sure it has a UIPanel and sets mainPanel. The DungeonCompletionPanel entry gets the VideoButton child and adds its UIButton. Because a fix-up could run twice on the same objects, the button should only get the ShareVideo delegate when onClick is empty. Here I just delete the manual blocks and let Placeholders.Fill(manager) and Placeholders.Add do the work. Tests should check that the popup's mainPanel is its own UIPanel, and that the completion panel's video button has exactly one ShareVideo delegate.